The audit viewer's filters ignore the options config. Its level, status and source filters start empty, so the default enabled and disabled values and the "add new as active" choices in the config have no effect until the user sets them by hand. Entries should be filtered from the first look as the config says: listed disabled levels stay hidden, listed enabled ones show, and values not yet seen join the filter only if the config allows it. The tests must also keep working now that flushed entries reach the viewer's table only on the viewer's UI thread.

Today the static constructor of AuditSystem leaves the filter dictionaries and their ...Active strings empty. It reads nothing from Config.WindowsClientConfigOptions, so the BrowserWindow-LogToAuditSystem-Default... options do nothing. Flushing also changes alongside this. An AuditEntryCache now only puts entries in AuditDataTablePause, and they reach AuditDataTable when MoveArrivedEntries runs on the viewer's timer tick, on Resume or on Stop. The Log helper in these filter tests flushes, and the tests then read AuditDataTable.DefaultView. It has to call AuditSystem.MoveArrivedEntries itself, as the timer does, or the rows the tests check for are not there yet.

The defaults are read once, when the type is first used. So the new test swaps in a copy of the shipped options with three overrides. Warn is default enabled, Info is default disabled, and AddNewAsActiveLevels is False. It then re-runs AuditSystem's type initializer to mimic first use. I prefer this to calling a separate reload method, because it checks the real startup path. The test logs a Warn, an Info and a fresh random level under a unique source, then rebuilds the filter. Only Warn should remain. Info is excluded by the config, and the random level must not join because add-new is off. The "1 = 0" base term is what lets a missing enabled list still mean "none" rather than "all".

The finally block restores the shipped options and runs the initializer again, so later tests see the normal filters. Re-running it may also call Start again when autostart is configured. That probably does no harm, but it needs a look.